When `GroupPanel.Initialize` runs a second time on the same panel, the result is wrong. Old parameters stay in the collection, grid rows pile up, and column captions lose their format placeholder, so the index comes out wrong. Re-initializing should rebuild the panel cleanly each time.

Right now `Initialize` goes straight into `InitializeGrid` and keeps whatever is already in `this.Parameter.Parameters`. `InitializeGrid` also leaves the grid's non-fixed rows in place, so a second call adds new rows on top of the old ones. The captions are the worse problem. The first column of each group reads `column.Caption` as a format template and then writes `string.Format(caption, column.DataIndex + 1)` back into `column.Caption`. On the next call the "template" is that formatted text, so the placeholder is already gone.

My fix has three parts. I clear the parameter collection at the start of `Initialize`. I set `grid.Rows.Count` back to `grid.Rows.Fixed` so the header rows survive. I store the first template caption I see in a `_captionFormat` field and use it on every later call, instead of trying to undo the formatting afterwards.

One thing to confirm: this assumes every group shares the same template, because only the first caption is stored. That probably holds, since `caption` is already reused across groups. A test should call `Initialize` twice with the same collection, then check that the row count and parameter count do not grow and that the captions still carry the correct indices.